Level 1 only has a window ghost that the player has to choose to look at. The near-ghost behaviour, where a ghost shows itself as the player approaches and catches them, is never used in a level and never tested. Past the shutter in the house, the hall needs such a ghost. It should stay off on easy difficulty and fire on harder difficulties.

Right now the level setup builds the landroad window spot by hand. It makes a spot, a surpriseghost with typenear false, a surprise animation clip and a child "cam". Placing a second ghost in the house hall would mean copying that whole block. So I'll fold it into a helper that takes the spot name, road, position, ghost name and two flags, near and jack. The window stays non-near and non-jack, and the hall gets surpriseghost_02 at houseroad x 6 as near and jack. The easy-mode exemption probably already lives in surpriseghost's near logic, and I still need to check that.

The test walks to the shutter, clicks "inoutcircle", and holds D for at most 150 frames or until playerstate leaves "freeact". On difficulty 0 the player should still be free and past x 6. On difficulty 1 the state should be "surprise", the view camera should sit at the ghost's "cam", and after 2 seconds the state should become "arrow", which is the catch.